The geometry class no longer builds against the current geometry and engine API. It imports namespaces that are no longer used or available. It also calls point helpers, envelope factories, a geometry-type value and a spatial-reference comparison that the present types probably do not offer. Separately, other geometry helpers and the new bridge code call the class by member names it does not have. I want the class to compile again with unchanged behaviour: projection, Z/M extents, WKT output and interval point generation should all work as before. Those callers should build without each being rewritten.

The class relies on names that the surrounding types probably no longer provide. The interval walk steps along each segment with `Delta`, `Norm`, `Add` and `Scale` on `Point`. The Z and M extent getters build their results with `EnvelopeZ.Create()` and `EnvelopeM.Create()`. `ToWkt` and the WKT parser test against `GeometryType.Undefined`, and the projection shortcut calls `EqualTo` on the spatial reference. At the top, a block of usings (Core, Core.Interop, Data, FileFormat, Geometry.Native, Mercator and others) points at namespaces this file probably no longer needs. Before I drop them I still need to check that nothing left in the file resolves through them.

For the point arithmetic I will use what `Point` offers now. The difference becomes the `-` operator, the length becomes `Magnitude`, and advancing becomes `from + delta * currentInterval`. The math does not change: the delta is still normalised, so moving by `currentInterval` covers that many linear units. The envelopes are created with their constructors. `Undefined` becomes `GeometryType.Null`, so an empty geometry still yields null from `ToWkt`, and a bare " z" type text still produces an empty geometry.

The projection shortcut needs more care. Switching from `this.spref.EqualTo(spref)` to `this.spref == spref` removes the null dereference when the geometry has no reference. Whether `==` compares by value or by reference depends on whether `SpatialReference` overloads it, and I still need to look at that. If it is reference equality, two equal but distinct references will clone and project instead of returning `this`. That result is correct, just slower. The comment about callers mutating the returned instance still holds whenever the shortcut fires.

Other helper files, and probably the new engine bridge, call this class by names like `Points`, `ToPointArray`, `GetPartIndices`, `PartCounts`, `ZValues`, `IsZAware` and `GeometryType`. One option is to rewrite every caller to use `GetPoints`, `GetParts`, `GetZs`, `HasZs` and `Type`. That touches many files for no behavioural gain. Instead I will add thin internal members that delegate to the existing methods, so the public surface stays the same. The `Points` property probably returns a fresh array from `GetPoints` on each access, so callers should not read it inside tight loops.

Two members need clear semantics. `SetSpatialReference` only relabels the reference and returns `this` so it can be used in expressions; it does not reproject anything. `CorrectOrdination` is for the case where the engine has already moved the coordinates in place. It updates the managed reference to match, and a null argument leaves the current one untouched so that callers without a known target do not erase it. `GetSpatialReference` simply exposes the field.

Tests should pin down several things. `Project` with the same reference returns the identical instance, and a geometry without a reference no longer throws at that check. `ToWkt` returns null for a `Null` geometry. A geometry without Zs (or Ms) gets a default envelope without calling into the native side. Interval generation along a straight segment places points at exact multiples of the interval. Each alias returns the same data as the method it wraps, and `CorrectOrdination(null)` keeps the existing reference while a non-null argument replaces it.